When I open a new group reservation from a selection on the schedule grid, the stay comes out one night short. The last selected night ends up as the departure day. The selected range should count as nights booked, so departure falls the day after the last selected night.

Right now the Grupowa2Form constructor that takes dataOd and dataDo treats dataDo as the departure date. It sets endDatePicker, checkOutDate and endDate to dataDo.Date and computes the duration as the day difference between the two dates. The caller passes the selected grid range, though, and dataDo is the last selected night. So selecting a single night gives zero nights, and every multi-night selection loses its final night. I'll shift the checkout to dataDo.Date.AddDays(1) inside this constructor rather than change the callers. The grid selection semantics stay intact, and any other callers of this constructor probably also pass grid selections, though that still needs a check. I'll also update the summary so the meaning of dataDo is explicit.

The duration must follow the new end date. I'll compute it from endDate minus dataOd.Date instead of repeating the arithmetic, so the two can't drift apart. suppressEvents is still set around these assignments, so the value-changed handlers should not recalculate anything. A test should pin down that a one-day selection gives a duration of 1 with checkout the next day. It should also check that a selection spanning a month boundary lands checkout correctly.